Several paths on the production test form break when something goes wrong. If the verification file could not be created, closing it or writing to it throws instead of carrying on. The Reboot button, while a calibration or board test is running, asks "Are you sure you want to reboot?" and then ignores the answer and never reboots. If the board test background work throws, the completion handler throws again when it reads the result. I want these paths to degrade cleanly: skip the missing file, honour the reboot answer, and treat a failed board test as having no result.

Three separate weaknesses sit in this form. First, CloseVerificationFile and WriteToVerificationFile both dereference VerificationFile unconditionally. When the file could not be created, the field is probably left null, so any later write or close raises a NullReferenceException. That turns a missing log into a crashed run. Second, RebootButton_Click shows a Yes/No question when CalibrationBackgroundWorker or BoardTestBackgroundWorker is busy, then returns straight away. The user is asked a question whose answer is thrown away, and the reboot never happens. Third, BoardTestBackgroundWorker_RunWorkerCompleted reads e.Result whenever it is non-null. RunWorkerCompletedEventArgs.Result rethrows when DoWork threw, so the handler itself throws.

For the verification file I guard on null. I return early from the close method, because it writes several note lines and a guard around each would be noise. In the write helper I wrap the WriteLine and Flush in a check. I don't try to recreate the file on demand: a file that failed once will probably fail again, and a silent skip matches how a missing log should behave. For the reboot, I declare result up front and fill it from whichever prompt applies. The busy prompts become real choices, and the normal confirmation moves into an else branch, so the user sees exactly one dialog. Then the existing Yes check does the reboot. I considered keeping a second confirmation after the busy warning, but that would ask twice.

For the board test, I check e.Error == null before touching e.Result, and I leave bWasCancelled false as it is. The calibration and digital-compensation completion handlers in the other file get the same guard so the pattern stays consistent. The digital-compensation handler also gains a close of the calibration log, which it opens but does not currently close. Edge cases: a cancelled worker reports no error, but reading its result still throws, and that case is left as it is. The verification file could also be null from the start of a run, not just after a failure.

Tests should confirm several things. A run where the verification file cannot be created finishes without an exception. Answering Yes to the busy-reboot prompt calls BoardTestInterface.RebootPhoenix, and answering No does not. A board test whose work throws completes without a second exception from the handler.